Our lightweight EC null-check delegates don't build against the current ECObjects Lightweight API. They refer to LWIsNullReturnValue members it no longer has, such as IsNull, NotNull, Null, True and False. The project needs to compile again, and every delegate must keep reporting null and not-null exactly as it does now.

In this file the null delegate switches on the property index. For ReferenceTag1 and ReferenceTag2 it reports null when the matching field of the Pnt2dToLinElemIntersectRule is null. Every other case falls through to a not-null result. The trouble is the enum values it uses, IsNull and NotNull. Across the project, sibling delegates use a mix of spellings: Null, IsNotNull, NotNullValue, True and False. The LWIsNullReturnValue enum probably now exposes only yes and no, so all of these spellings fail to compile.

The fix maps each "null" value to yes and each "not null" value to no. The switch logic and the comment about only the two tags reporting null stay as they are. I could add a shim or alias, but that would keep the inconsistent spellings alive, so every file gets the same direct substitution. The files that need a careful look are the ones written the inverted way, where True means null and False means not null. They have to map correctly too. A test should confirm that a null ReferenceTag1 or ReferenceTag2 gives yes, and that set tags and other indices give no.